When a client asks for cross-section data and the vision side can't produce it, the server still goes on to build a data reply from a missing result. This can crash or send garbage. The client should instead get a clear failure reply, and the operator should see that the request failed.

Right now the handler calls MyCrossSection.GetCrossSection and ignores the returned PxVisionError. It writes 7 into SendMessage[4] as the "Cross Section Get Data" code, sets BufferPointer to 5, and then writes CrossSection.Length. If the acquisition failed, CrossSection may be null, so reading Length throws. If the array is not null but the error is set, the data is probably stale or partial. Either way the client never gets a well-defined answer.

I'll check for both a non-VisionNoError result and a null array before any payload is written. In that case I put 0 in SendMessage[4], send a short 5-byte frame through MyCommandManager.Send, raise CommandReceived with an error string for the UI log, and return early. Checking both conditions together covers the case where one fails without the other. I still need to confirm that clients treat a 0 status as a failure. A test should force GetCrossSection to return an error or a null array and check that a 5-byte frame with status 0 is sent and that nothing throws.